The order list export (File > Export > Bestellliste) leaves out articles that were added to the project by hand, for example a storage unit SP-10 x 3. The exported file should contain those lines, just as getStuecklisteBestellung does. Without them, orders built from the export are incomplete.

Right now getBestellStuecklisteByID just hands back getStuecklisteByID for the given roof and field. That is only the computed bill of materials. Its doc comment says it should behave like getStuecklisteBestellung, but the hand-added rows held in DiffStueckListe never reach it. So starteStuecklistenExport, which probably reads through this function, writes a CSV without them. I will return getGesamteStueckliste with the same DachID, FeldID and recalc arguments instead. I'm assuming it already merges the computed list with the hand-added rows, so I don't need to do the merge a second time here. I'll check that it respects p_recalc, and that it handles the -1/-1 whole-project case the same way the old call did. I'll also update the summary to mention the hand-added rows.

The test should use the full project with one DiffStueckListe entry (SP-10, count 3) at -1/-1 and trigger mIDateiExportPVscoutBestellliste. It should check the exact CSV: the header, M-400 with 12, WR-5 with 1, and the SP-10 row with 3. That pins both the added row and that the existing rows are unchanged.